When the player kills a rival during their own turn, that rival can still be drawn in later battle rounds, as if it were alive, until some round has run and pruned it. Only living rivals should take part in rounds. Separately, a battle event at the very start of the game should pause the rounds too.

Right now `RoundSelector` picks from `alive`, and dead rivals only come out of that list after a round has run, through the loop over `dead`. A rival the player kills between rounds is added to `dead` but stays in `alive`, so the next draw can pick a corpse. The existing comment even admits that a killed rival can still be drawn. The fix is to prune `alive` of anything in `dead` before the empty check and before drawing. Doing it there also means the "no rivals left, player wins" test sees the true count. I keep the end-of-round pruning for rivals that die inside the round. `alive` is the same list object as `game.people`, so pruning shrinks that too, as it already does. In Start I also call `StartRound` before `game.player.StartGame()`, so an event raised at start finds rounds running and can pause them.

A test should cut the field to two rivals and have the player kill one. It should then run rounds until the survivor is marked `lastPerson`. At that point `alive` should hold only the survivor, and the survivor should not be in `dead`.